The batch edit operation still refers to the old names: BatchState.Available and AuditAction.BatchUpdated. The project is moving to the new vocabulary, BatchState.Active and AuditAction.BatchChanged. This operation should use those names in both its code and its documentation, so it compiles and stays consistent with batch creation.

EditBatchOperation reclassifies a batch, mostly between Quarantined and the normal usable state. Its summary calls that state BatchState.Available, and the audit entry after batches.Update is written with AuditAction.BatchUpdated. Elsewhere the enums are being renamed. CreateBatchOperation now creates batches in BatchState.Active and audits them with AuditAction.BatchChanged. This file has to follow, or it won't build, and edits would be logged under a different action from creation.

The fix is to swap the names, not to add aliases. I change the cref in the summary so the docs still resolve, and the audit action in the AuditAsync call. The before value still comes from CreateBatchOperation.Describe. That still writes the state as its integer, so the audit text keeps its format only if the Active value keeps the same number Available had; I need to check that. A test should pin down that an edit records BatchChanged and that creation records the same action.